Several stores in the image library lose or mix up what they are given. GetImageHash returns zeros for a stored row, and may fail outright. The duplicates store reads a record's hash back as its file size. Updating a trash record does not reliably save the new size. Opening the library wipes both the library database and the thumbnail cache. The list adaptor reuses a cached thumbnail that is smaller than the size requested, so large views show blurry images. Each store should return what was saved, and an undersized cached thumbnail should be rebuilt.

GetImageHash has a reader loop whose body is empty. Every local keeps its default, so even when the row exists the caller gets a zero hash, a zero size and empty strings. The return type is also an eight-item Tuple whose last type argument is a plain UInt64. An eight-element Tuple needs a tuple in its Rest slot, and I expect constructing it that way to throw at runtime. So I fill the loop the same way GetImageHashData reads the row: guard hash, exif orientation and rotatedhash against NULL, and leave exiforientation at -1 when it is NULL. I change the eighth type to Tuple<UInt64> and document that rotatedhash is Rest.Item1. Callers that used Item8 probably need a look.

In the adaptor, the reuse check compares this.maxThumbnailSize against the requested maxsize. That value is the adaptor's current setting, not the size the cached bitmap was made at. An entry built at 512 is reused for a 900 request and scaled down from a bitmap that is too small. The real measure is the bitmap itself, so I compare the longer of thumbnail.Width and thumbnail.Height with maxsize. I prefer that to trusting the size columns passed to SaveThumbnailToDB, because the bitmap cannot be out of step with itself. When the entry is rejected, the bitmap is currently dropped without being released, so I dispose it before deleting the row. The background saves capture the maxThumbnailSize field inside the lambda, so it is read whenever the task runs. I copy it into a local first so the stored size matches the size the bitmap was made at. In the synchronous path, e.Image also needs disposing once it has been saved.

The duplicates LoadData assigns fr.hash from data["filesize"]. That is a plain typo, and the fix is to read "hash". The trash UpdateDb sets hash, filesize, moddate and md5hash. I will switch it to filesize, imagewidth and imageheight, on the assumption that those are the fields the trash table keeps current. I still need to check that against the trash schema before relying on it.

The library constructor passes true to SetupDb and to the thumbnail DB, which deletes any existing Library.dfdb and thumbnail file on every construction. Both should open the existing files, creating empty Main and Folder tables only when the file is new. Separately, the hash helper adds "size" even when the dib failed to load, so a width and height read from a null dib end up in the result. I guard it with dib.IsNull.

Tests should pin down each fix. For GetImageHash, a row saved with a high-bit hash should come back unchanged, with rotatedhash equal to 77 through Rest.Item1. For the adaptor, one image with no cache and one with a 512-wide cached entry should both come back 900 wide for a 900 request. The duplicates store should return the hash it was given. After updating a trash record's size to 20, loading it should return 20. Adding one file to the library, then constructing and disposing the library again, should still leave one row in Main.